The Amazon XML feed builder writes the rebate message and rebate name under the wrong element names, "MerchantURL" and "MerchantRebateMessage". Amazon expects "RebateMessage" and "RebateName" inside the rebate block, so these values are probably dropped or the feed rejected.

Inside the rebate block, after EndDate, the code creates two child nodes under xRebateInfo. The variable names are xRebateMessage and xRebateName, and they are filled from RebateMessage and RebateName. The element names passed to CreateElement don't match them: the message goes into "MerchantURL" and the name into "MerchantRebateMessage". The variables and values are right; only the tag strings are wrong, and they look copied from neighbouring merchant fields. The fix is to change the two strings to "RebateMessage" and "RebateName" and leave the order and the text assignments alone.

The order of children may matter to Amazon's schema. I keep StartDate/EndDate, then message, then name, as it is now, but I should check that against the rebate definition. If other feed builders share this pattern, they probably need a look too. A test should build a feed with a rebate and check that xRebateInfo contains RebateMessage and RebateName elements holding the given values, and no MerchantURL or MerchantRebateMessage elements inside it.